The setters on IActionsInfos take parameters named only `l` or `i`. Anyone implementing or calling the interface cannot tell from its signatures which value each one expects. The parameter names should say what each value is, in line with the project's naming style.

IActionsInfos declares five setters for action throughput figures: the total count, the duration in seconds, the rate per second, the count for the last second, and the peak in one second. Each takes a `long` or `int` named `l` or `i`, so IntelliSense and generated documentation show nothing useful. I will rename each parameter to match its setter, with an `a` prefix for arguments: aNbActions, aDurationSecs, aNbActionsPerSec, aNbActionsLastSec and aPeakNbActionsInSec. I am not adding XML doc comments for each parameter, because the names now carry the meaning and the summary already describes the interface.

The types and method names stay the same, so the contract for implementers does not change. C# does not require an implementing class to use the same parameter names, but the implementations should probably be renamed to match for consistency. I also need to check for any callers that use named arguments, since those would stop compiling. No behavior changes, so there is nothing new for a test to pin down beyond the project still building.